When a tab opens one of the plain button-menu screens, the text under the menu is not set for that screen. Each such screen should show its mode's own under message when it opens, so the player gets the right hint for the menu in front of them.

For a screen with no code of its own, the default Update in UIMenuCtrl waits until m_Mode is 0 and m_CloseMenuCount is 0. It then calls Open() and sets m_Mode to 1. Nothing on that path sets m_UnderMessageKey, so the under message keeps whatever key it last had. Screens with their own code run their own Update and probably set their own key, so I leave them alone. Sub screens have no mode of their own and are shown by their parent, so they should not get a key either.

The fix is to set m_UnderMessageKey to "MS_" plus m_MyMode just before Open(). Open probably reads the key, so the order matters. I'll update the summary comment to mention this. The scene test should check that after each tab opens its top screen, Menu.m_UnderMessage.Message.text equals GameText.Get("MS_" + top).